Two toolbar macro context-menu handlers, edit macro and delete macro, test `hitItem != null` twice in a row before checking the tag. The repeated test does nothing and looks like a mistake. Clean it up so the condition reads clearly and behaves exactly as it does now.

In `editMacroToolStripMenuItem_Click` and `deleteToolStripMenuItem1_Click`, each handler gets `hitItem` from `FindItemAt` and then checks `hitItem != null && hitItem != null && hitItem.Tag != null` before calling `EditToolbarMacro` or `DeleteMacro`. The second null test is redundant. It was probably meant to check something else, but no other variable is in play here. Guarding on the item and its `Tag` is all the later call needs. I'll reduce both conditions to `hitItem != null && hitItem.Tag != null`. Short-circuit evaluation still keeps the `Tag` access from ever seeing a null item.

Nothing else in these methods depends on the extra check. Behaviour stays the same: a null item, or one without a tag, does nothing, and a tagged item goes on to edit or delete. The same tidy-up is going into neighbouring files: a stray semicolon, an unused counter, and temporaries inlined in save and open. None of it changes logic, so existing behaviour is what a test should confirm.